If an outdated copy of a sync profile is saved after a sync has run, for example one loaded into an editor before the sync, it overwrites the stored LastSync. The next sync then works from the wrong baseline. Saving profile settings should leave LastSync untouched, since only the sync run should record it.

Right now SaveProfile puts every field into its parameter dictionary, including @profile_lastsync. It writes an empty string when LastSync is DateTime.MinValue, and the ISO "o" string otherwise. A profile object loaded before a sync still holds the old LastSync. Saving it, say after editing the Exchange server or name, quietly rolls the timestamp back. I want to drop profile_lastsync from the save path and leave writing it to the sync run alone. I prefer that to reloading or merging LastSync inside SaveProfile, because the sync is the only real owner of that value. The SQL statements that use the dictionary still need a look. The insert and update text must stop naming @profile_lastsync, or the binding will fail. New profiles with ProfileID 0 will probably then get the column default, which needs checking too.

The existing test FirstRunCreatesContactsSecondRunChangesNothingJtlChangeIsUpdated should pin this down. It loads a second copy of the profile before StandIns.Sync, saves that copy after the sync, and then checks that a freshly loaded profile still has the same LastSync as the synced one.